Several test classes, including ToolsJobsTests, DiagnosticsJobsTests and MoreJobsTests, each carry their own private copy of the same helpers. These include turning on option bits for the main window, opening a dialog while catching failures inside it, and reading the notepad text from the simulated logger's memory. The copies have already drifted: one keeps the first failure and reports its full text, another keeps the last and reports only the message. I want one shared set that every test class uses, so that a fix made in one place reaches all the tests. The tests should behave as they do now.

ToolsJobsTests currently defines four private shared helpers, plus the DialogFault field that two of them share. License sets option bits and invokes Form1's non-public UpdateMenusOnOptions by reflection. WhenOpens wraps WhenDialogOpens. Under Mono it re-arms itself when the form's is_loaded field is still false. Otherwise it runs the action, stores any exception in DialogFault and closes the dialog. ThrowDialogFault throws a new exception that wraps that stored exception. SimulatorNotepad reads the notepad start pointer, end pointer and bank from Simulator_C4 through reflection, then walks Simu_Memory or Simu_ExtendedMemory. DiagnosticsJobsTests has nearly the same code, and MoreJobsTests has License and others with a comment saying they were copied.

The duplication is the real problem, and it has already caused divergence. In the ToolsJobsTests WhenOpens, only the first fault is stored (If DialogFault Is Nothing). Its ThrowDialogFault includes DialogFault.ToString. The DiagnosticsJobsTests copy overwrites the fault each time and reports only .Message. Keeping these in step by hand is clearly not working.

The TestSupport module already holds StartMainWindow, CloseMainWindow and the pump helpers. It is the natural home for these helpers as Friend members. I would rather use it than a shared base class, because the tests already call the module's members unqualified, so the call sites stay as they are. TestSupport gets License, SimulatorNotepad, SetSimulator, CloseAndResetSimulator and a few related helpers. Whether WhenOpens, ThrowDialogFault and the DialogFault field are in there too still needs a look; ToolsJobsTests keeps calling them after its copies go. For the shared WhenOpens I have to pick one behaviour. Keeping the first fault and its full ToString is the more useful choice when a dialog fails, so that is what I want the shared copy to do.

One edge case is naming. ToolsJobsTests keeps its own private SetSimulator, which takes a Logger_C4_Protocol.C4S_EXP. TestSupport gets a SetSimulator that takes an optional expansion string. In VB a class member hides a module member of the same name, so calls in ToolsJobsTests resolve to the local enum version. That is what those tests expect, but I should not pass a string expansion there. ClickOn also stays local. The is_loaded re-arm under Mono has to move unchanged, because it recurses through WhenOpens itself. A shared static DialogFault is fine as long as tests do not run in parallel within the collection. They probably already don't, since they share the main window and the simulator, but that is worth confirming.

The other two classes shown lose their own copies in the same step. Any other test class with a private License or SimulatorNotepad has to drop it too, or calls in that class keep resolving to the local copy and the duplication stays. The check here is that the project builds and the existing J-series tests still pass unchanged. J19 and J47 depend on the notepad helper, and a dialog failure inside any test should still surface as an "in the dialog:" exception rather than a hang.